The alert-sync helper's public method has a misspelled name, SyncAlertCinfigurationAsync, with "Cinfiguration" in place of "Configuration". Every caller across the patrol item, patrol model and work flow services inherits the typo. The patrol item service also has private helpers, getMaxCode and getMaxSort, that break the project's PascalCase method convention. Nearby code has similar inconsistencies, such as lower-case-initial or oddly cased locals and vague variable names. I want these names corrected so the code reads consistently and is searchable by the right spelling. Behaviour must not change.

In the patrol item app service, MapToEntityAsync fills in ItemCode through getMaxCode and, when SortNum has no value, fills it through getMaxSort. Both are private async helpers named in camelCase, unlike every other method here. Further down, the item-update paths call _syncAlertConfigurationHelper.SyncAlertCinfigurationAsync with the patrol item id and a list of SyncAlertGroupDto built from model items or work items. The typo comes from the ISyncAlertConfigurationHelper interface declaration and its implementation in SyncAlertConfigurationHelper, so every consumer has to spell it the same wrong way.

The fix is a plain rename: GetMaxCode, GetMaxSort, and SyncAlertConfigurationAsync. I could add a correctly named method and keep the old one as an obsolete forwarder. But this interface is internal to the SopWork application layer and the implementation is a transient helper, so a clean rename is simpler and leaves no dead alias behind. I'm not adding an "Async" suffix to GetMaxCode and GetMaxSort. They are private, and the separate GetMaxSort(Guid) in the patrol model item service keeps that name too, so the naming stays aligned.

Because the interface changes, every call site has to move together or the build breaks. That means the patrol model service, the work flow services and the partial WorkFlowAppService files, plus the interface and the helper class. While I'm in those files I'll tidy a few adjacent names. In WorkFlowAppService the local CreateUpdateAlertConfigurationReceives becomes camelCase. In the work result service, GetbaseDataOfDeviceStates becomes GetBaseDataOfDeviceStatesAsync and flowAblePagedDto becomes flowablePagedDto. In the patrol model item service, the misleading local "model" becomes sortNum or maxSortNum. None of these touches logic. The comparisons, the null-to-0 and max-plus-1 sort rule, and the arguments passed stay exactly as they are. Any other project that references the interface method by name probably needs a search too.

There are no edge cases in behaviour, since only identifiers move. The main risk is a missed caller, and compilation catches that. Existing tests should still pass unchanged. It's worth having tests pin down that creating a patrol item still gets an ITEM-yyMMdd-style code and a default sort number. They should also check that updating a patrol item still invokes the alert-sync helper with one group per affected model item or work item.